The project doesn't compile. The buy dialog sorts buyable items onto its powerup/upgrade page and its desert page by comparing each item's type with a page-type enum. That comparison no longer builds against the current BuyableInfo. The dialog should build again and keep showing the same items on each page.

MenuBuyDialog walks the buyable list twice. The first pass keeps entries whose mType is POWERUP or UPGRADE, the second keeps DESERT entries, and both also check the profile's max level against mMinLevel. BuyableInfo does not yet declare a PAGE_TYPE enum, so I'm adding one with POWERUP, UPGRADE, DESERT in that order. mType is probably a plain int that is kept that way for serialization, and C# won't compare an int to an enum member without a cast. I'd rather cast at the two comparison sites in the dialog than retype mType, because retyping could disturb stored or serialized buyable data.

The enum order matters, since the casts map the stored numbers straight onto enum members. A value with no matching member simply matches neither branch. The rest of the build needs attention too: Game still refers to Buyable where it means BuyableInfo, uses M_TIME where the profile mode is M_TIMED, and has an unused GameSparks.RT import. A test should check that items of each stored type land on the right page and respect the level gate.